The stage's terrain-collapse sequence plays its alarm and falling sounds through a separate, unclearly named sound enum (MagicBeamStrong, PillarDown) instead of the game's shared common-sound set. These cues should come from the same shared set the hero leader's identical fall sequence uses, so both play the same sounds.

In StageController's collapse coroutine, the game stops, the exclamation shows over the hero leader, and a sound plays from コモンSE.MagicBeamStrong. The arrow is hidden and the terrain collapses, and after 0.8 s StartAllHeroFall(true) runs with コモンSE.PillarDown. After another 0.5 s, OnHeroLeaderDie follows. HeroLeaderController runs nearly the same sequence and is moving to GlobalEnum.GameCommonSfx, with Exclamation and Fall cast to int. I'll do the same here so the two paths cannot drift apart and the oddly named enum drops out of this file.

I'm not adding a new overload or mapping layer. Every other caller passes an int cast, so I'll follow that form. Timing, volumes (1.0f) and call order stay as they are. I still need to check that the sound controller's clip table has entries at the Exclamation and Fall indices, and whether anything else uses コモンSE. A test should confirm that a stage collapse plays the Exclamation id at the start and the Fall id when the heroes drop, and that these match what the hero leader's fall plays.